Header construction and header parsing each work out the header size and key length on their own, with a redundant byte cast and a hard-coded size at allocation. I want one consistent header size used everywhere, so built and parsed headers agree, and clearer variable naming.

When parsing with `IncludeKey` set, the code takes `255 - encryptBuffer[3]`, casts it to byte and stores it in `Length`, then sizes the key array from it. `CreateHeader` separately allocates `4 + this.Length` bytes and writes `255 - this.Length` into byte 3. The result of that subtraction is at most 255, so the cast changes nothing. Dropping it only compiles if `Length` is an int-sized or wider member, which I need to check. The larger issue is that the allocation repeats its own size formula. The else branch, when no key is included, still gets `4 + Length` bytes even if the key bytes aren't written.

I'll allocate from the class's header-length value instead, so that the size comes from one place. I need to confirm that it gives 4 plus the key length when a key is included, and the right size otherwise. I'll also rename the temporary `s` to `encryptedKey`. Tests should build a header with and without a key, parse it back, and check that `Length`, the buffer size and the key bytes round-trip.